The data-access classes are full of redundant noise: explicit (object) casts on arguments passed to string.Format, AppendFormat, GetRows and GetRowsOrdered, and ((BaseNavigable)this) casts before calling SetFilter. This makes the code harder to read. It should be cleaned up without changing any query text or behaviour.

In this file, DajPozycje passes idDokumentu into GetRowsOrdered with an (object) cast. DajPozycjeWgId casts each int id to object for AppendFormat and casts the joined string to object for string.Format. These casts add nothing. The parameters accept object, so the compiler boxes the int and converts the string anyway. The formatted text ("4,9" and the IN (...) clause) comes out the same. So I can drop the casts and the query, the filter and the returned rows all stay as they are.

The same cleanup touches other data classes. There I remove (object) casts in Usun and in the warehouse filter builder, and replace ((BaseNavigable)this).SetFilter with this.SetFilter. For that second kind of change I still need to check that no subclass declares a SetFilter(string) overload that would take the call instead. Some of these classes also define SetFilter(CFiltrUslug), but a string argument does not bind to it. Tests should confirm that the generated filter strings and row results are unchanged, for example that ids 4 and 9 still give "ID IN (4,9)".